Panels across the UI dispatch local messages with bare magic numbers like 100017, 100202 and 100095. Readers can't tell what each send does without tracing listeners or trusting nearby comments. Every call site should name the message it sends, so the code reads clearly and a typo is harder to make.

Right now DeadHelpPanel sends 100017 to build a reward item icon under the reward grid. It sends 100202 to show the shared background frame with its shield on. The same literals turn up in many other views, such as EmailPanelNewView, BuyPlugs, BorderFightItemView and the fashion panels, and 100095 is used for the confirm window. The only hint of meaning is a comment here and there, like "Item icon creation is handled by the listener for message 100017". That is brittle, and the number is repeated at every site. I'll replace the literals with named entries on LocalMsgType: BUILDPUBLICITEM, SHOW_PUBBGPREFAB and PUBCONFIRMWINDOWS.

Behaviour has to stay identical. Each name must resolve to exactly the old value, and the type must convert to whatever SendMsg accepts. Otherwise the listeners registered on these IDs stop firing. That conversion needs checking before I assume it. The bool arguments stay as they are. The listener registrations probably use the same literals and should be switched to the names as well. A test should confirm each constant equals its old number, and that sending BUILDPUBLICITEM still creates the item under mParent.